In the offline circuit settings, the loop that saves each player's best valid lap time calls its local `RaceCar` variable `kart`, although the game's type and every other reference use "car". I want the naming made consistent so the record-keeping code reads plainly. Saving behaviour should not change.

At present, while the race state is Racing, Finishing or Finished, the code walks each player's `RaceCar` as `kart`. It checks every completed lap flagged in `progress.validLaps`. Any lap of at least 40 seconds is written to the `SixCircuit.Best.` key for the track id in PlayerPrefs when there is no stored time (a stored 0) or when the lap beats the stored time. The logic is fine. Only the name `kart` is out of step with the `RaceCar` type and with the wider tidy-up of local names, such as `blend` in place of `frequency` and `playerColour` in place of `team`.

I am renaming the variable to `car` in all four places it appears inside the loop, and I am leaving the conditions, threshold and keys untouched. It is a single-scope local, so nothing outside the method depends on it. A test only needs to confirm that best-lap saving still behaves exactly as before: laps under 40 seconds are ignored, and a faster valid lap replaces the stored record.